When a symbol edit ends by discarding the changes, or when an edited master symbol is saved as a new library symbol, the "Symbol Editor" strip stays visible even though no edit is in progress. It should be hidden on both paths, the same way the editor is closed when an edit finishes normally. A visible strip with nothing to act on misleads users, and its buttons could be pressed against a session that no longer exists.

In CommonCommandForBuild_Edit, the discard path opens a SaveForm, and when Discard() returns OK it closes the master symbol the same way whether it was being edited or added. The library-editor branch differs only in the flag passed to SendCommand and in skipping the reset of the type controls from the master symbol's database id. The save-as-new path is allowed only when isOpenInEditMode is IsEditMaster. It writes the solenoid text XData through UpdateDBTextXDataForSolenoid and then builds an AddSymbol. Neither path hides the floating editor palette, so the "Symbol Editor" form is still up after the edit session has ended. The rest of the edit teardown probably does not touch that form.

My fix is to call HyDrawSymbolEditor.PalleteHide() at the start of each branch: inside the Discard OK block, and first thing inside the IsEditMaster block. Doing it at the top of each branch means every route out of those branches hides the strip, including master and library-editor discards and any early exit later in save-as-new. I am placing the call only in these branches rather than further out. A cancelled discard dialog, or a save-as-new attempted outside a master edit, leaves the session active, so the strip has to stay. I should still check whether the ordinary save path already hides the palette, and whether PalleteHide is harmless when the palette was never shown.

In BlockEditorTests, the DiscardChanges test and MasterSymbolEditSaveAsNewAddsALibrarySymbol each get a new assertion. It checks that Application.OpenForms contains no visible form titled "Symbol Editor" once the command finishes. I am also updating the summary of the save-as-new test to state this.